Several Unity scripts carry redundant or roundabout code. Examples are `.transform` chained onto values that are already Transforms, enum type lookups made through a throwaway variable, and explicit delegate wrapping and casts that add nothing. Behaviour should stay exactly the same, but the code should be easier to read.

In `NeedleMove.Start`, `transform.Find("body")` already returns a Transform, so the extra `.transform` before `GetComponent<Animator>()` only hands back the same object. The bullet name table is built by declaring a local `BulletTypeEnum bullettype = BulletTypeEnum.Normal` purely to call `GetType()` on it and pass the result to `System.Enum.GetNames`. `typeof(BulletTypeEnum)` names the same type directly and drops the dummy local. The resulting array is identical, so the existing comment about indexing `bullet` by casting the enum to int still holds. The same kind of noise shows up elsewhere.

`Find(...).transform` appears in `AchCell`, and `TweenHideOrShow` in `CurrencyPanel` is passed `x.transform`. Those fields are probably already Transforms, which I should confirm before dropping `.transform` there. Other spots to tidy are a `new System.Action(...)` wrapper around a lambda in `AchPanel`, a doubled cast in the fill computation where one `(float)` is enough to keep float division, a stray `;;`, and a temporary in `FileManager`. None of these should change behaviour, including the null return when an icon prefab is missing. A quick smoke run of the affected panels is enough to check.